In IntroSceneManager, the private flag that controls whether taps can damage the boss is misspelled "mAttacable". The typo makes the intro's attack-window logic harder to read and search for. It should carry a correctly spelled name, and the scene's behaviour must stay exactly the same.

The flag is a private bool, mAttacable, and it starts false. The intro coroutine sets it true once the 16-second cutscene and a further 3-second wait are over, which is also when the tutorial appears and the skip object is hidden. It sets the flag back to false 9 seconds later. Touch() checks it so it can choose between the skip-button tap counting and dealing damage. The spelling is the only problem. Because the field is private and not serialized, renaming it to mAttackable does not change any inspector data. It also cannot break callers outside the class. So a plain rename is all that is needed, with no accessor or wrapper.

Every use has to change together: the declaration, the two assignments in the coroutine and the check in Touch(). I should still search the project for any other reference, for example through reflection or string lookups, though there probably is none. Timing and behaviour do not change, so nothing new needs testing beyond a compile and a quick play-through of the intro.